The regions screen flags updates backwards. A purchased region gets the "update available" indicator when its local data is newer than the latest published update. When a newer update really has been published, the indicator does not appear. Users with stale map data are never told to refresh, and users who are up to date are nagged. The indicator should show exactly when a newer update exists than the one installed.

The helper in the purchase-region code reads `reg.lastAvailableUpdate` and `reg.lastUpdated` with `Convert.ToDateTime`. It returns true when `lastUpdated > updateAvailable`, and its comment describes that same inverted rule. The intent is the opposite, so I swap the operands to `updateAvailable > lastUpdated` and correct the comment. I prefer the swap over wrapping the old test in a negation. A negation would turn equal dates into "update available", while a strict greater-than keeps "same date" meaning up to date. I should still check how `Convert.ToDateTime` handles a region that has no update dates in its XML, since that case probably goes down this path too.

The store test's regions fixture currently has no update dates at all, so it cannot catch the inversion. I'll add them to the purchased, expired Wadden entry (`nl_north`): an available update of 2026-11-01 and a last local update of 2026-01-01. With those, the fixed rule must report an update. The test should then find the `regionUpdateImg` view in the second list and assert that its description ends with `@drawable/green_refresh`. That ties the visible indicator to the corrected date comparison.